Flicking between pages on the level-selection screen is unreliable. The slide runs off the main thread on a timer, so the tests have to sleep and hope it has finished. Leaving the screen partway through a slide can also leave the pages stranded between two positions, and the grid then reopens misaligned. The slide should advance in step with the game's frames. Reopening the screen after leaving mid-slide should always show a whole page, with the buttons in their usual place.

Today `MoveButtons` starts a `System.Threading.Thread` that moves every page and button by 40 scaled pixels, sleeps 10 ms, and repeats until it has covered a full screen width. That means the game's objects are changed off the main thread. The timing depends on the wall clock, not on frames, which is why `Flick` in the tests has to `Thread.Sleep(600)` and then run two frames. The page positions are static, so they outlive the scene. If the screen is left mid-slide, the next load starts from a partial offset. I will turn `MoveButtons` into a coroutine that yields once per frame and keep a reference to it. Joining or aborting the thread would still leave the Unity objects being touched off the main thread.

Resetting to the first page on `Start` would lose the player's page. Instead, `OnDestroy` drives the stored iterator with `MoveNext` until it finishes, so the slide lands a whole page from where it began. That loop has to cope with `mSlide` being null when no flick happened, and with a slide that has already ended. In the tests, `Flick` becomes a fixed 21 frames, which is probably enough for the steps of a full-width slide. A new test flicks left, runs three frames, presses Escape, and reloads the screen. It then checks that the background sits at -800 and that the eleventh `Button-1` is at 42.